The projects notification plugin still routes events by the old shared event-type names (ProjectChanged, ProjectCreated, ProjectDeleted, AclCreated, AclUpdated). Project events now map to a new common set of event types. The parser selection should follow that set, so that project create, update and delete events and access-rights events still reach the right parser.

Today the strategy switch sends ProjectChanged, ProjectCreated, ProjectDeleted and ProjectModelCreated to ProjectServiceParser, and sends AclCreated and AclUpdated to AclParser. GetCommonEventType now maps incoming ProjectEventType values to ProjectCreate, ProjectUpdate and ProjectDelete, to ProjectModelCreated (for Fork), and to ProjectAccessRightsAdd and ProjectAccessRightsRemove. The switch therefore has to use the same names. If it doesn't, it probably won't compile once the old members go away, or those events fall through to whatever the default branch does. I'm renaming the case labels to match and keeping the two-parser split. Project lifecycle events go to ProjectServiceParser and access-rights events go to AclParser.

ProjectComments is also produced now, for Comment. I'm not adding it here, so I still need to check how the default branch treats it. The other plugins are moving to EventTypeCommon in the same way, so their switches and casts need the same review. A test should check that each value GetCommonEventType can return resolves to the expected parser type.